There is no coverage yet for the episode select reached from the title screen. When a save exists and episodes are unlocked, choosing continue should open the episode select. Switching tabs should update the shown episode, and confirming the second episode should load the overworld with the player at that episode's start position. A regression here would strand players, so it needs an end-to-end check.

The test class drives the game through a Harness. It already checks menu labels by reading h.Output and asserts that Engine.Errors is empty. I'm adding another scenario that starts from AtTitle(). To make continue lead to episode select, I set the Game_State flags: FirstSave true, EpisodeLock false, ContinueLock true, Episode1_Clear false. I also reset OV_Controller.Map_ID to -1 and Start_Screen.SpawnState to 0 so earlier tests can't leak state in. I'm writing it as one flow rather than separate unit checks on EP_Select_Base, because the bug class I care about is the handoff between the title, the select screen and the overworld scene load.

The test presses S twice to reach the select screen, then asserts EP_Select_Base is live and that the label reads "Episode 0". Pressing E should set EP_SelectedTab to 1 and the label to "Episode 1". Confirming with S should set SpawnMapID to "Start_EP1" and close the select screen. After that I wait up to 300 frames for scene "04_OverWorld", then give it three extra frames to settle. I assert that the player object exists, that its PosX is 312, that Current_Area is 0, and that no engine errors were logged. I'm still inferring that 312 is the start spawn for that map, so I'll check that value against the map data.